On Android, the banner ads on each page (charts, group import, expense entries, settings, help, categories, expense details, user account, receipt groups, home) do not appear. The custom ad controls are shown as empty space instead of native ad views. Ads should render on every one of these pages, as they are meant to.

The Android project already defines a renderer class for each ad control, for example AdViewRendererCharts deriving from ViewRenderer<AdControlViewCharts, AdView>. Nothing tells Xamarin.Forms to use these renderers, though. Without an ExportRenderer registration, Forms has no native counterpart for the AdControlView* types and falls back to a plain view, so no AdView is created and no ad loads. The fix is to add one assembly-level ExportRenderer attribute per control-to-renderer pair. These sit after the using directives and before the namespace declaration.

I register all ten pairs in this one file, next to the renderer classes, instead of spreading the attributes over separate files. I need to match names carefully. The expense-entries renderer class is AdViewRendererExpenseEntry, singular, not "Entries", so its attribute must use that exact name. Each control type should map to exactly one renderer. A quick check is to open each page on Android and confirm an AdView appears. Other platforms probably need their own registrations, and that still needs a look.